Saving changes to the schedule/shift-type relation table misbehaves when a loaded row's ScheduleID or ShiftTypeID is edited. The new pair is written, but the old pair stays in the table, so stale links pile up. The edit should replace the old pair rather than add to it.

Separately, the Update overloads that take only a DataTable (for the schedule/shift-type relation, shift bulletin board and shift time event tables) build an adapter the caller never sees, and nothing releases it or its connection afterwards. Those resources should be released once the update finishes, including when it fails.

The UpdateCommand for tblCCS_ScheduleShiftTypeRelation uses the same text as the insert. It checks whether the current (ScheduleID, ShiftTypeID) pair exists, updates it if so, and inserts it otherwise. Every parameter reads the row's current values. A Modified row whose key columns were edited therefore only ever touches the new pair. Nothing in the command points at the pair the row was loaded with, so that pair is never removed. The comment above the command already admits this.

The cause is that the command has no access to the original values. My fix is to add @Original_ScheduleID and @Original_ShiftTypeID parameters with SourceVersion set to DataRowVersion.Original, and to start the command with a DELETE on those original values. The existing IF EXISTS/UPDATE/ELSE INSERT logic stays as it is. The DELETE needs a guard, NOT (ScheduleID = @ScheduleID AND ShiftTypeID = @ShiftTypeID). Without it, a Modified row whose keys did not change would delete its own pair and then rely on the INSERT branch to put it back. With the guard, an unchanged pair is left alone and the UPDATE branch runs as before.

I could instead rewrite the UPDATE so its WHERE clause uses the original values. That would fail when the original pair has already been deleted by someone else, and the current command deliberately re-inserts in that case. Putting a delete-then-upsert in front keeps that tolerance. The row-count behaviour needs thought. The existing comment says zero affected rows raises DBConcurrencyException. With the leading DELETE, the affected count for a key edit probably sums the DELETE and the INSERT. Because the upsert always writes something, I expect it still never reports zero. I'll keep the comment accurate and describe the old pair as removed by the leading DELETE.

The second problem is in the Update overloads that take only a DataTable, for the relation, bulletin board and time event tables. They call the matching Get_…Adapter and pass the adapter on, and then neither the adapter nor its connection is disposed. Update opens and closes the connection itself, so the connection is closed afterwards but never disposed. I'll wrap the call in using blocks for adapter.SelectCommand.Connection and for the adapter. That disposes both even if Update throws, for example with DBConcurrencyException. Disposing the adapter does not dispose its commands' connection, which is why the connection needs its own using. This assumes the Get_…Adapter methods give the insert, update and delete commands the same connection as the SelectCommand. That is probably true, but I still need to check those factories. If a command gets its own connection, it would escape this cleanup.

The overloads that take a caller's SqlConnection and SqlTransaction must not change. The caller owns those, and disposing them there would break the transaction. The summary comment on the relation overload also needs updating, because it currently says nothing closes the connection except Update's own open/close cycle.

For tests, the key case is to load a relation row, change its ShiftTypeID, and call Update. Afterwards the new pair should exist and the original pair should not. A second test should modify a row without changing its keys and confirm the pair is still there, once and only once. A third should edit a row whose original pair was deleted underneath it and confirm the new pair is inserted with no exception. Disposal is harder to check directly. Calling the table-only overloads many times in a loop without exhausting the connection pool, including runs where Update throws, would be a reasonable check.